On the manage user type page, saving display orders with a non-numeric entry fails silently. Rows before the bad box are saved, later rows are not, and the admin sees no message or refreshed grid. The page should show the error and display what was actually saved.

The update loop in ManageUserType reads each row's hidden ID and display order box and calls Convert.ToInt32 on the text. A value like "x" throws partway through. Rows already processed have had UpdateUserTypeDisplayOrder called, and the rest are skipped. The catch only calls ObjEx.PublishError. The user gets no feedback, and the grid keeps showing what they typed, not what is stored. I am keeping the partial-save behaviour and not adding pre-validation, so the fix stays in line with the matching store locator and workshop category pages.

In the catch I rebind with BindUserTypeGrid, using the sortExp and sortOrder values from ViewState, and then put Ex.Message in lblError. This probably assumes both ViewState keys are always set on postback, which still needs a check. I also update the comment to match. A test should post "x" into one row's box and check that lblError reads "Input string was not in a correct format." It should also check that the row's value after rebinding equals the value saved earlier.